When a player sends a friend request to the same person more than once, each attempt stores another pending request. Duplicates can later turn into repeated friendships, which breaks loading the friend list on sign-in. Repeated requests from a sender to the same target should leave exactly one pending request, and both players should still be able to sign in afterwards.

The request-sending path guards only with HasRequest(UID). That covers a request the target already made to this player, not one this player already sent to the target. A second send therefore runs the INSERT into user_friendrequests again, leaving repeated from_id/to_id rows. Accepting them probably produces repeated friend rows. When the friend list loads, Buddies.Add throws on a repeated id and ends the load with only the friends read so far. The old comments there describe exactly this.

I'll stop the duplicate at the source. Inside the same adapter, before the insert, I'll look for an existing row with from_id equal to Habbo.Id and to_id equal to UID, and return if one is found. A database lookup still works after the sender signs out and back in, which an in-memory record would not. I'll replace the misleading comment too. Rows that are already duplicated are not cleaned up this way, so that still needs a look.

A test should send the same request twice and check that only one row exists and the sender's connection stays open. The target should see exactly one pending request and be able to accept it. Sending again after that and accepting again should clear the target's requests. Both players should then sign in cleanly with exactly two friend rows between them.